In the join-condition handler, the method that takes pintCmd declares its locals as s2, s3, s4 and s5. These names say nothing about what they hold. One holds the "<>" condition string, one the ">=" string, one the "<=" string, and the last the exception message shown in the error dialog. The rest of the project uses type-prefixed, meaningful names such as strMessage, objFolderDialog and blnAdd. I want these four locals renamed so the method reads like the rest of the code and is easier to maintain. Nothing about what the user sees or what the code does should change.

Inside the try block of this method, a switch on pintCmd builds a condition string from lstTable1, lstTable2, lblTable1 and lblTable2. Case 8 builds a " >= " condition and case 9 builds a " <= " condition. The branch just before case 8 builds a " <> " condition. Each branch first rejects the pair where both list selections are "@変数", and shows a warning box when that happens. It then chooses one of three forms: column compared to @変数, or column compared to column. Finally it passes the string to GCom.AddListBoxByString on lstDetail. Each branch holds its string in its own local: s2, s3 and s4. The catch block copies ex.Message into s5 before showing the error box.

The problem is only readability. The numbered names give no clue which operator a variable belongs to. They also sit next to wStr and the loop variable i, which makes the declarations hard to scan. Other parts of the project are getting the same treatment, for example objDimFolder becoming objFolderDialog and boo becoming blnAdd. So this method should follow the str prefix convention with names that describe the content.

For the three condition strings I am going to use strFutou, strDayu and strXiaoyu. These are romanized words for "not equal", "greater" and "less", which match the three operators. For the exception text I am going to use strMessage, the name the other handler in the project already uses for the same purpose.

I also considered a different approach. The three branches are nearly identical, so I could merge them into one helper that takes the operator as an argument, or into a single shared string variable. That would be a real refactor and would change the shape of the method. That is a bigger job than this naming cleanup. Keeping one variable per branch means every change is a plain rename, and it is easy to check that behavior is unchanged. I am also leaving wStr and i alone. Their uses are in parts of the method I am not touching in this cleanup, and renaming them would spread the work further than it needs to go.

There are a few things to watch. Each new name must replace every use of the old one in its branch: the initial empty assignment, the three conditional assignments, and the AddListBoxByString call. Otherwise the build fails or a stale variable gets used. The string literals, including the operators and the "@変数" placeholder, must stay byte-for-byte the same. The same goes for the warning and error texts and their MessageBoxButtons and MessageBoxIcon arguments. C# does not allow two locals in nested scopes to share a name, so I also need to check that none of the new names is already declared elsewhere in the method. That includes strMessage and the earlier cases I am not editing.

A compile is the main check here. Beyond that, a quick manual test should confirm that nothing changed for the user. Choosing each of the three operators with a column-to-column pair and with a column-to-@変数 pair should add the same entries to lstDetail as before. Adding the same condition twice should still leave a single entry, because AddListBoxByString skips duplicates. Selecting @変数 on both sides should still show the warning and add nothing.